The files under Belsavio.Pages.Others still carry many using directives that nothing in them needs. The clutter hides the real dependencies, slows review and invites name clashes. The usings should list only the namespaces each file actually uses, and every file should still build.

This file imports a long run of namespaces that none of its code seems to use: LibMrs.HttpClient, Belsavio.Fluids, Belsavio.EnumDef, WelneLio.Extentions.Coroutine, WelneLio.Sql, WelneLio.Extentions.Task, Belsavio.Platforms.PostProcess with its UltraRez sub-namespace, and Belsavio.Platforms.Coroutines. I am trimming the others pages together, so I want this file to follow the same pattern. I keep the dialog, scroller, progress indicator, resource model and audio namespaces, plus Belsavio.Platforms, which are probably still in use. Before each deletion I should check whether an extension method comes from that namespace, because those are easy to miss.

Fewer imports can also change how names resolve. A sibling file runs into this with IAsyncDisposable and has to qualify it as SystemAsync.IAsyncDisposable, so I need to watch for the same kind of ambiguity here. There is no behaviour to test. The check is that the project compiles with no new warnings and that the page still works at runtime.